Opening or refreshing a playlist currently pushes playlist items back to the controller even though nobody edited them. Building a playlist item's view model from its model sets the repetition count, and that setter treats it as a user edit and sends the item as an update. Loading a playlist should send nothing; only a real change to an item's repetition count should reach the controller. Separately, the application's model maps need to be registered through AutoMapper's single up-front configuration rather than one static call per map, so the mappings keep working with the AutoMapper API in use.

Right now `ModelMapper.AutoMap()` takes no arguments and registers every map on AutoMapper's static `Mapper` through `Mapper.CreateMap`. That covers the playlist maps, the firmware and upload maps built from `NetworkConfiguration`, and the network view model maps, including the self-map of `NetworkConfigurationViewModel`. I want all of them to be declared on the configuration expression handed to the one `Mapper.Initialize` call. So `AutoMap` takes an `IMapperConfigurationExpression` and calls `cfg.CreateMap` for each map. The member options stay as they are: the ignored `Thumbnail` and `Role`, the computed `Duration`, `NeedsUpdate`, `IsSupported` and the rest.

The playlist problem sits in the `RepetitionCount` setter of the playlist item view model. It raises `OnPropertyChanged` and then always runs `Mapper.Map(this, PlaylistItem)` and `MainController.Instance.UpdatePlaylistItem(PlaylistItem)`. The equality check earlier in the setter only stops a write when the new count equals the view model's own current value. When a view model is first built from a `PlaylistItem`, its count starts out different from the model's, so the mapper's assignment gets past that check and the item is sent back. Depending on the order in which members are mapped, `PlaylistItem` may also still be null or stale at that point.

I want the setter to send nothing when the new value already matches the model. It should return early when `PlaylistItem` is null or when `PlaylistItem.RepetitionCount` equals the incoming value. That guard only helps if `PlaylistItem` is assigned before `RepetitionCount` during mapping. So on the `PlaylistItem` to `PlaylistItemViewModel` map I give `RepetitionCount` `SetMappingOrder(1)`, which puts it after the members that have no order set, including `PlaylistItem` through `MapFrom(p => p)`. I'll add a comment next to the map saying why the order matters, because it is easy to remove without noticing. I also considered ignoring `RepetitionCount` in the map and setting it by hand, or raising a "mapping in progress" flag on the view model. Both spread the mapping across call sites. Ordering plus a guard that compares against the model keeps the map declarative, and it also makes a user who types the current count a no-op.

Edge cases. A null `PlaylistItem` now returns quietly instead of reaching `Mapper.Map` with a null destination. `Duration` is computed straight from the model's `RepetitionCount`, so the ordering does not affect it. A real edit on an item already mapped in still differs from the model's count, passes the guard, and is copied and sent as before.

Other code has to change too. Whatever currently calls `ModelMapper.AutoMap()` must now call it inside `Mapper.Initialize(cfg => ...)`. If other maps are registered elsewhere with static `CreateMap` calls, they probably need to move into that same `Initialize`, since a second `Initialize` would replace the first configuration. I still need to look at the startup path and any test setup that registers maps. The old doc comment stresses that registration must happen before any `Mapper.Map`, and that still holds.

A test should map a `PlaylistItem` onto a new `PlaylistItemViewModel` and assert that `UpdatePlaylistItem` is never called and that the view model's `RepetitionCount` matches the model's. Setting a different count should call it exactly once, with the model's count updated. Setting the same count, or setting any count while `PlaylistItem` is null, should call it zero times. Asserting that the configuration is valid after `Initialize` would catch a moved map left with unmapped members.